The NORVETIA.Entity classes are still written against the old Entity Framework object-context namespaces. The project is moving to the newer Entity Framework version, where those namespaces no longer exist, so files like the tblActivoGrupo partial class stop compiling. They need to build and save entities against the new framework, with save behaviour left as it is.

Today this partial class imports System.Data.Objects and System.Data.Objects.DataClasses. In both update paths it stamps FechaUltimaModificacion from the server date, attaches itself to dbContext.tblActivoGrupo, and forces the state to EntityState.Modified through ObjectStateManager.ChangeObjectState. Then it saves and detaches. After the upgrade the ObjectContext types live under System.Data.Entity.Core.Objects, so the old usings break. The unqualified EntityState also stops working. It comes from System.Data, but the new API expects System.Data.Entity.EntityState instead.

I'll swap the two usings for their Core equivalents. At each ChangeObjectState call I'll fully qualify System.Data.Entity.EntityState.Modified. Another option is to drop the System.Data using, but other types in the file may still need it, so qualifying is the lower-risk choice. The sibling entity classes get the same treatment, including the MergeOption references. A test should confirm that an update still persists every field and refreshes FechaUltimaModificacion, and that the entity ends up detached afterwards.